Items and sub-items in a VCL list view appear with empty text. The native control asks its owner for the text of each cell on demand, but nothing answers, so captions and sub-item columns stay blank. The list view should supply each item's Caption and its SubItems strings whenever the control asks, so that lists such as the game list on the setup screen show their entries.

Today CNNotify only acts on LVN_ITEMCHANGED. It raises OnChange and, when the selection state bit differs, OnSelectItem. Any other list view notification is ignored. That includes the display-info request, which comes as code -150 (ANSI) or -177 (wide). When an item's text is registered as a callback, the control then has nothing to draw. I want to answer both codes in the same CNNotify branch rather than push the strings into the native items. That keeps Caption and SubItems as the only copy of the text, and nothing has to be re-sent when they change.

I only fill text when the LVIF_TEXT bit (mask & 1) is set, iItem lies within Items.Count, and cchTextMax is positive. A sub-item index of 0 means the caption. Indices up to SubItems.Count map to SubItems[iSubItem - 1], and anything past that yields an empty string, so short rows don't throw. I build a zeroed buffer of cchTextMax times Marshal.SystemDefaultCharSize and copy in the platform bytes of the text. The copy always leaves room for one terminating character, so long text is truncated rather than overrunning pszText. Both codes take the same byte path, so I still need to confirm that the request arriving matches the platform character size. A test should show that listed entries expose their caption and sub-item text through the control. The setup screen's check that an address already in the list is not offered again probably depends on this and needs a look.